The paleo top loader mishandles ordinary CSV input. A quoted comment containing a comma, such as "first top, revised", gets broken apart. A trailing blank line at the end of the file is not simply ignored. The company source is cut one character shorter than it should be, so "PALEO-DATA-SERVICES-INC" is stored as "PALEO-DATA-SERVICES" when the first 20 characters, "PALEO-DATA-SERVICES-", should be kept. Files exported from spreadsheets look like this routinely, so each record should load exactly as written.

The test writes a small CSV, runs EgPaleoLoader against it, and checks the _WTOP_CNTL and _WTOP_DATA tables. Today the only quoted fields hold no commas: the well IDs and "first top". That suggests the loader probably splits each line on commas and then strips the quotes, which only works when no quoted field contains a comma. The expected COMPANY_SOURCE for the third row is currently "PALEO-DATA-SERVICES", which is 19 characters, so the truncation likely uses an off-by-one length rather than the full column width of probably 20. That width still needs checking against the table definition.

I want a real quote-aware field reader rather than a fix just for the comment column. Any quoted field could contain a comma, so treating only COMMENTS as special would leave the others broken. The reader must still leave unquoted apostrophes alone, as in O'Brien's pick. An empty field between two commas must still come back as an empty string, since the third row's comment is expected as "". Doubled quotes inside a quoted field should probably be handled as well. Blank lines, including a trailing one, should be skipped before parsing so they never become a record or an error.

The test should pin down several things. The comment with its embedded comma must survive intact and sit in the right column. The trailing empty line must produce no extra control row, so REFNUM stays at 1 and 2. The company source must be truncated to exactly "PALEO-DATA-SERVICES-".